Across the DecodableBooks partial class, state handlers are still tagged with bare numeric IDs in their State attributes, such as 2104, 1201 and 1205. The page-repeat, next-page and cover-displayed lists also rely on bare numbers. Some of these lists already use named state constants, so the two styles sit side by side. Anyone reading or editing the state machine has to remember what each number means. A typo can wire a handler to the wrong state without anyone noticing. Every state reference should use its named identifier, with no change in behaviour.

In this file the handlers carry literal IDs. ReadPageReadableLTAS is 2104 and LetsGoReadableLTAS is 2105. IntroDecodableRAR through RecordInstructionDecodableRAR are 1201 to 1205. Elsewhere in the class some named constants already exist and are in use, for example READABLE_LTAS_STATE_DISPLAY_COVER in the RepeatPageStates list and DB_STATE_READ_GLOSSARY_BOX in GoToNextPageStates. The real problem is this half-converted state: a reader can't tell whether 2104 and READABLE_LTAS_STATE_DISPLAY_PAGE refer to the same state without looking it up.

I'm swapping each literal for its constant in place. READABLE_LTAS_STATE_DISPLAY_PAGE replaces 2104 and READABLE_LTAS_STATE_LETS_GO replaces 2105. For the RAR handlers, DECODABLE_RAR_STATE_INTRO, DISPLAY_COVER, THOUGHT_MODELLING, DISPLAY_PAGE and RECORD_INSTRUCTION replace 1201 to 1205. The same sweep covers the FTW, LTAS and RAS handlers and the page-list definitions in the sibling partial files. For attribute arguments the names have to be compile-time constants (const int), not readonly fields, so the declarations need a check. I'd rather keep flat constants than switch to an enum. The lists are List<int>, and the attribute probably takes an int, so an enum would mean casts everywhere and a much larger change than simply giving the numbers names.

The biggest risk is a wrong mapping, where a name resolves to a different number than the literal it replaces. Each constant's value must be checked against the old literal. That matters most where GoToNextPageStates pairs 1103 with DECODABLE_LTAS_STATE_THOUGHT_MODELLING and 1208 with DECODABLE_RAR_STATE_RECORD_JUST_RIGHT. A useful test would reflect over DecodableBooks methods carrying the State attribute. It would assert that the set of IDs and their method mapping are unchanged, with no duplicates, and that the three lists contain exactly the same integers as before.